The SceneTest base class carries a runFrames helper that loops PlayerLoop.RunFrame a given number of times. The ad test is its only caller and only ever needs one frame. The helper should go, and the test should advance a single frame directly, so the base class stays lean.

Right now SceneTest.runFrames(int) just calls PlayerLoop.RunFrame() _count times. The ad test queues two ShowRewardAd calls on Singleton<UnityAds>.Instance and then calls runFrames(1) before asserting that each callback list got one ShowResult.Finished and the raised list got three. A count loop that is only ever used with 1 adds indirection and no value. I want to delete runFrames and have the test call PlayerLoop.RunFrame() itself. Behaviour stays the same, since one iteration of the loop is exactly one RunFrame call.

The test file then needs a using for UnityEngine so that PlayerLoop resolves. The base class presumably already imports it. Before deleting the helper I still need to check that nothing else in the project calls runFrames, or the build breaks. The test itself is unchanged: after one frame, both queued reward ads complete and report Finished.